Every operation on a makeup category (applying a full shade, painting a stroke at a UV and clearing) repeats the same check of whether the category paints its shade onto a canvas layer or just swaps the material texture. Each then prepares the paint kit separately. The copies can drift apart, and applying a full shade also saves and restores the kit's brush by hand. I want that decision and the kit setup to live in one place, so every operation picks its route the same way. Behaviour for both kinds of category should stay as it is today.

Right now the full-shade method, `Paint(uv)` and `Clear()` each cast `m_CategoryData.PaintData` to `TallenorMakeupCategoryPaintData_PaintTexture`. Each falls back to setting the material texture, or calls `PaintDirectly()`, when the cast gives null. Otherwise it hands the result to `SelectLayer`, which sets the canvas layer, brush, pattern, mask and erase mode on `m_PaintKit`. That is three copies of one decision, and only the helper knows what "ready to paint" means. The full-shade path also stores `m_PaintKit.CurrentBrush` before swapping in a 1024×1024 white brush, and puts it back after `PaintEnd()`.

I want `SelectLayer` to own the whole decision. It does the cast itself, returns false for a texture-swap category without touching the kit, and otherwise configures the kit and returns true. Callers then just branch on its result. I prefer this to a separate "is paint category" query plus the existing setter, because that split would keep the two-step pattern that invites a caller to check and forget to select. Because every entry point now fully reconfigures the kit, including the brush, before painting, saving and restoring the brush around the full-shade fill is redundant. The brush it restored was the one `SelectLayer` had just set, and the next `Paint` sets it again. So I drop the restore and let the full brush remain until the next selection. Whether anything else reads `m_PaintKit.CurrentBrush` between calls still needs a look, since after a full-shade fill it will now hold the full-coverage brush.

On ordering in `Paint`, I check `m_ItemTexture == null` first. Then a missing item texture goes straight to `PaintDirectly()` without reconfiguring the kit. That matches today, where the null texture also skipped selection. For a paint-texture category with a texture, the flow is unchanged. `SelectLayer` is private, so its changed signature only affects these three call sites, though I'll confirm nothing else in the class calls it.

Tests should pin the following. For a texture-swap category, the full-shade method sets `m_ItemTexture` on the material, `Clear()` sets `m_OriginalTexture`, and `Paint` routes to `PaintDirectly()`, all without changing the kit's layer or brush. For a paint-texture category, each operation selects `paintLayerId` with the category's brush, pattern and mask and erase mode off. A `Paint(uv)` after a full-shade fill uses the category brush, not the full one. A null item texture goes to the direct path even for a paint-texture category.